The equipment changes that players make outside of combat have no coverage, and some of them probably do not work. The main menu's equipment button should open a screen that lists the bag's weapons and clothing, with the worn ones marked. Tapping one should put it on, or take it off if it is already worn, and an item the character's level is too low for should be refused with the reason. The Smith's arousal should actually arouse the worn weapon with the bag's arousal stones, and it should refuse a weapon that has not reached its upgrade maximum. The Enhancer should offer nothing when nothing is worn.

Today EquipSetPartsController is a plain MonoBehaviour, and nothing on the main menu opens it. The arousal side has its own gap: EquipArousalManager's OpenTask only reads the bag, creates the arousal select menu and waits for the menu to close, so choosing an item there leads nowhere. NPCController's ElementUpgrade also has a problem. When the bag holds an upgrade material but nothing is worn, it still builds ElementUpgradeWindow with an empty target list. The fixes for these live in the other files. In this test class, my job is to pin the behaviour down end to end, driving the real UI paths the way a player would.

For the menu flow I want small helpers instead of repeated tap strings. ChangeFromTheMenu taps the n-th bar under EquipSetPartsController's select window, then the change window's OK, then the yes label. ListedAs closes the OK window and waits until the n-th bar's ItemBarBase.Emark matches the expected worn state, which shows that the list was read again after the change. Worn reads equipUids from the first character for a ClothingPosition slot. This lets me check the server-side result as well as the screen, and a mark alone would not catch a list that is wrong but merely redrawn.

The first test gives a sword, a helm and item 20060, which the test names the knight sword for level 30. It checks that the sword goes on with "The equipment was put on." and that the helm goes on and then comes off with "The equipment was taken off.", leaving HEAD at 0. The knight sword must be refused with "Your level is too low for it." and must leave the weapon slot unchanged. After closing with the select window's CloseButton, the main UI should come back. Talking to the Smith and choosing upgrade should then list "Iron Sword". That ties the menu change to the Smith's view of what is worn, which is the point of having the two screens together.

Arousal has two edges. The first is a weapon below its upgrade maximum (2, per the test comment). It must be refused with the "cannot be aroused before it is upgraded" message, no YesNoWindow should appear, and all 7 stones must stay in the bag. Next, one ItemBuildup2Request with item 20003 as the material brings the sword up to its maximum. I expect that to be enough, though the exact upgrade count is worth confirming against the item data. After that, arousing and answering yes should show "+1", set arousal_count to 1, and leave 1 stone. That matches the rule of six stones plus one for each arousal already done. Giving seven rather than six catches any code that takes the whole stack instead of only what it needs.

The third test gives only item 20008 and talks to the Enhancer. The main UI must come back with no ElementUpgradeWindow, and the material must still be in the bag. This matches the early exit on an empty target list and makes sure the material is not used up.

The three tests start in the field as different characters (Egon, Elke, Edda), so worn state does not leak from one test to another. I use the existing TalkTo, Give, TapWhenShown and Exchange helpers and the same 300-frame waits as the tests around them. The menu button path and the resource paths must match the prefabs. EquipSetPartsController's CloseButton is redirected through UiPanelControl, so its close should reach OnBackKey and destroy the screen.